Room assignment style 1 goes wrong when two trades share the same theory paper but a third trade sorts between them by trade name. For example, 铣工 also sits the 车工 paper but sorts after 钳工, so its candidates land in an extra room instead of filling the existing 车工卷 rooms. Candidates on the same paper should always share rooms, however the trade names sort.

Assignment walks the candidate query in order and groups runs of equal keys, so a group breaks whenever the key changes between neighbouring rows. For style 1 the query sorts by t.Gzmc, g.GradeCode, i.RandomNum. Style 1 groups by paper, though, so two trades that share a paper are not adjacent when another trade sorts between them. With 车工, 钳工 and 铣工 in that order, the 车工卷 run is split, and 铣工's candidate probably opens a fresh room instead of continuing the 车工卷 rooms. The fix is to put p.PaperName first in the style 1 ordering. Then every paper forms one run, and trade, grade and random number still order the candidates within it. Changing the grouping loop would be the other option, but the existing comment already says each style must sort by the columns it groups on, so fixing the sort keeps that rule.

In the style 1 test I reuse the current setup after the delete. I add trade 103 铣工, map it to paper 601, and add one candidate at grade 3. Then I regenerate rooms, press through to bNext2, and assert that dataGridView2 still has 3 rows, meaning the 车工卷 rooms (30, 7) absorb the extra candidate and no fourth room appears. I keep the form handle in f so I can close it before inserting.